Intersecting two DateTimeRange values that do not overlap should fail clearly. Today `&` on disjoint ranges quietly returns a range because the constructor swaps the reversed endpoints. That range is really the gap between the inputs, so callers get a wrong result with no error.

The `&` operator builds a new DateTimeRange from the later Begin (GetMax) and the earlier End (GetMin). When the inputs only touch, those two values are equal and the constructor throws. When the inputs are disjoint, the values come out reversed, and the constructor swaps them. So `R(1,3) & R(5,8)` gives back 3–5, which is the gap and not an intersection. The doc comment even states that swapping behaviour. I could try to detect reversed endpoints after computing them, but the type already has Overlaps. Checking it before constructing says what I mean: an empty intersection cannot be represented, so throw.

I'll throw ArgumentException with "两个时间范围没有重叠" and rewrite the summary to match. Overlaps should also cover the touching case, assuming it treats shared endpoints as not overlapping. That still needs a look, because the new message should replace the constructor's error there. The sibling DateTimeRange in the other project needs the same guard. A test should assert that `R(1,3) & R(5,8)` throws ArgumentException, and that overlapping ranges still intersect as before.